The main window opens, sizes its canvas to fill the window, and switches to full screen if configured, but nothing else happens. The configured layout never appears: no regions or tickers are built, the clock and logo are never placed, and key presses do nothing. Resizing leaves the content where it is, and closing the window does not stop what the layout would run. The window should build and start the layout, keep it fitted to the window size, pass keys to it, and stop it on close.

At present, MainWindow's constructor handles only the full-screen setup. root_SizeChanged copies root's actual size onto the canvas, and nothing else is done. The layout work will live in LayoutManager.Instance. The window has to pass it the canvas, clock and logo, then drive its lifecycle. I give it those elements in the constructor, but I don't build the layout there, because the window has no real size yet and the regions would be computed from a zero or unset canvas. So BuildLayout, Start and a first ResizeLayout go in a Window_Loaded handler. That first resize also places the clock and the logo.

SizeChanged can fire before Loaded, so a plain resize call in root_SizeChanged could run against a layout that doesn't exist yet. I guard it with a layoutBuilt flag that is set only at the end of Window_Loaded. KeyDown and KeyUp are forwarded unchanged, and the manager probably turns them into shortcut strings through ShortcutUtils. Window_Closing calls Stop(true) so that timers and tickers end with the window. These handlers have to be hooked up in the XAML (Loaded, KeyDown, KeyUp, Closing), which still needs doing. A test should check that a resize before Loaded does not touch the layout, that later resizes refit it, and that closing stops it.